The 還付請求書 (HKANPU) calculation has no test for a business year ending in 令和5. Such a year falls under the rule in force from 令和4年2月, with a 100,000,000 capital limit, as 令和6 years do. A company with capital above that limit must get no refund, and a regression here would go unnoticed.

CalculateHKANPU decides whether a refund is computed, probably partly from the year-end date in X_JIGYONENDOTOera/yy/mm and the capital in H05010_T_3_5_1. A 令和5 year end sits just after the 令和4年2月 boundary. If the code compares era and year in the wrong order, or checks only for 令和6, it could slip back to the older rule. Whether the current comparison treats 令和5 correctly still needs a look. Since the code itself is not meant to change, I only add a test that fixes the expected outcome.

The test builds a return with InvokeEvent off so only the explicit Calculate call runs. It sets a 令和5年3月 year end, capital of 500,000,000 (well above the limit), a value of 100 in HKANPU_T_2_1_3 and -1000 in H04000_T_13_1_1. It then asserts that HKANPU_T_2_1_1 comes out as 0. That pins down that the new limit, not an older one, applies to this year end.